The test helper that answers dialogs and message boxes cannot drive the EDID setting dialog. A test works the dialog through an action, but the message boxes that action opens ("Complete", "Fail" and others) are never answered under Mono, so the test hangs. Assertion failures inside the dialog are also lost. Dialog-driving tests need to finish, collect every message, and report failures clearly.

Today the timer tick walks the open forms. It skips invisible ones, the main window, and anything that is neither a message box nor a dialog form nor modal, and it remembers each form it has handled in `seen`. When the answer is an `Action<Form>`, the tick calls the action directly. That action clicks buttons that open message boxes. Under Mono the timer does not fire again until the handler returns, so those boxes are never answered and the action never returns. My fix is to post the action to the dialog's own message loop with `form.BeginInvoke`. The tick then returns and keeps running while the action blocks on a box. I could instead pump messages inside the tick, but re-entering the tick from within itself seems more fragile.

Two more things follow. An exception thrown inside the posted action no longer reaches the caller's stack. I catch it, store it in `failure`, and close the form so the modal loop ends. After the timer is disposed I rethrow it wrapped with an "in a dialog:" prefix. Also, message boxes reuse form instances, or at least reappear, so `seen` has to drop forms that are no longer visible. Otherwise a second "Complete" box would be ignored. Folding the check into `seen.Add` keeps it to one condition. A test should pin down three things. Several boxes from one action each get answered, in order. A failing assertion inside the dialog surfaces as the test's failure. Later file-name answers still reach dialogs opened afterwards.